The example host and the test classes describe the controller's pieces as "Part 001", "Part 002, glue line", "Part 002, mixer line" and "Part 003". Those numbers tell a reader nothing about what each piece is. The switch in Main also keeps the argument in a variable called part. I would like each piece named by what it does: the data layer, the glue line, the mixer line and the report layer. The wording should match between the example's doc comments and the matching test class summaries, so someone reading either can find the other.

Main reads args[0] into a string called part and switches on it. The cases I can see include "dal", and the usage comment lists dal, glue and mixer. Each case calls a private method (Dal, Glue, Mixer, Forms), and each method's summary begins with a numbered label. Dal is "Part 001". Glue and Mixer are both "Part 002" with a line suffix. Forms is "Part 003". The test classes DalTests, GlueTests, MixerTests and FormsTests use the same numbered labels. The numbers come from some outside grouping that the code itself never explains. That is the whole problem: the text is opaque, not wrong.

I'll replace each number with a descriptive phrase. Dal becomes "The data layer", Glue and Mixer become "The glue line" and "The mixer line", and Forms becomes "The report layer". I'll keep the rest of each sentence as it is. The class-level summary currently says it starts "one part of the controller". I'll change that to "one library of the controller", since each argument selects one library's host behaviour. I'll also rename the local part to example. This is purely cosmetic, but it drops the last trace of the "part" vocabulary from this file.

I could rename the switch's string values or the method names to something more descriptive too. I won't. The strings "dal", "glue", "mixer" are what people type after dotnet run, and the usage comment documents them. Changing them would break existing invocations for no gain. The method names already read fine.

The local variable is only used in the switch, so renaming it is safe within Main. The test summaries have to change in step: DalTests gets "The data layer", FormsTests gets "The report layer's queries", and GlueTests and MixerTests get the line names. Other files probably carry the old numbering too, such as a README or comments elsewhere, and still need a look. No behaviour changes, so there is nothing new for a test to pin down. The existing tests should simply keep passing, and the example should still dispatch on the same argument strings.